Several main-window tests reach past the file dialogs and call the private loading methods directly: the acceleration chart's CSV reader, the text-log replay and the binary-log replay. The Open buttons, their dialogs and multi-file selection are therefore never exercised. Each test also builds its own temporary folder by hand. Separately, the task filter test never checks what happens to rows that arrive while the filter is on. The tests should open files the way a user does, through the dialog, and should pin down that a filtered view writes only the shown task's rows to the history.

Today the replay test calls readTxtLog and readBinLogs through UI.Call. The acceleration chart test calls readCsv the same way. If the txtOpenButton, button1 or OPENcsv click handler were miswired, these tests would still pass: the wrong dialog filter, ignored multiselect or a dropped second file would go unnoticed. The Config tests do the same with run_at_script and upload_fware. ConfigStorageTests already has a way to answer a real dialog. When the dialog form is shown, it types into fileNameComboBox and presses openSaveButton. But that helper lives inside its Session class and takes only one path.

I want that answering code in the shared UI helper so every test file can use it, and it has to accept several names. The binary replay opens b1 and b2 in one go, and the AT script runner takes a.txt and b.txt. A file dialog takes several names typed in quotes, so I join them as "a" "b" when there is more than one and type a single name bare. I also stop hooking the form's Shown event. I attach to Application.Idle and act only once the dialog form is Visible. That way the answer fires after the dialog is really up and ready for input, and the handler unhooks itself. If anything throws, it sets DialogResult.Cancel so a test fails on its assertion instead of hanging on a modal dialog.

Under Mono the file dialog has its own behaviour. It reopens the last folder it used, which it keeps in ~/.mono/mwf_config, and otherwise opens the Desktop folder. It shows an error box when that folder is missing. So the UI setup should delete mwf_config and make sure the Desktop directory exists before any test opens a dialog. Otherwise a modal error box can block a run. Because the dialogs now really run, I also want one temp-folder helper in UI, replacing the separate Temp() in ConfigDeviceTests and the GUID-named paths in each test. For the chart test the file can then simply be xyz.csv in that folder. The replay test keeps deleting its folder at the end.

The filter test needs more. At the moment it filters to GSM, checks the one row, goes back to "Все" and checks that the history still has 3 lines, which proves nothing is written twice. It says nothing about new frames that arrive while filtered. I feed a MASTER row ending in " hidden" and a GSM row ending in " shown" while the GSM filter is on. The table must grow to 2. After switching back to all it must hold 7, the history count for m must be 4, and no line with m + " hidden" may be there. Since HistoryLines(m) matches the " shown" line too, the later "only write to file" step now expects 5 instead of 4. I still need to confirm that the filtering code really keeps the hidden task's rows out of the history; if it does not, that code has to change with the test.

The ConfigStorage memory test is going through the same pass. The auth buttons it clicked only produce "команда не поддерживается" lines, so I take them out and rename the test. Its read now gets a check that the day's log in Logs gains no new line containing "Exception" while the replies come in.

What the tests should pin down afterwards: each button opens its dialog and loads what the user picked. For the replay, that is the same three rows, the CRC error count of 1, and the binOpenProgressLbl text starting with "b1-10/". For the chart it is 14 x values and 13 xc values read through OPENcsv. A filtered view writes only the rows it shows, and nothing is written twice when the filter is lifted.